The updater hangs when a file in the install folder cannot be replaced: it keeps retrying that copy every second with no limit and never exits. It should retry for a short while, since the closing application may still be releasing files, then give up. On giving up it should not restart the app, should keep the Update folder for the next start, and should leave the error in the log.

Right now MoveDirectory copies each file inside a while(true) loop. On any exception it overwrites Log/Update.txt, sleeps a second and tries again, with no cap. One file that can never be written, whether locked or blocked by something in the way, keeps the process alive forever. The restart after MoveDirectory is never reached, and nothing reports that the update failed. There is also another handler that writes the same log and then swallows the exception, so even a bounded failure would not reach the caller. I'll add a retry counter. After the tenth failed attempt the exception is rethrown instead of sleeping again, which is about nine seconds of waiting. That handler gets a plain throw so the failure goes up. I prefer this over dropping retries entirely, because the brief wait for the closing app is the reason the loop exists. Because the exception escapes MoveDirectory before the deletion step, the Update folder should survive, and Process.Start is skipped, so the next start tries again. The log is overwritten on each failure, so it keeps only the last error.

Testing needs a file that stays unwritable. Mono does not lock files between processes, so I'll put a directory named app.config, holding another directory named app.config, where the target file goes. The test should check that the updater exits within its timeout and that the app never starts (no marker). It should also check that Update/app.config is still there and that the log exists. The copy-and-launch steps go into a shared helper used by both updater tests.